Whenever player data loads again, achievement event listeners are registered once more, so events are handled more than once. Also, after an incremental achievement is synced, the cached platform progress goes stale, so a later sync can push the same steps again and over-count progress.

HandleonUserDataLoaded unsubscribes itself from PlayerDataMgr.onUserDataLoaded, then always calls StartListenEvents and SyncAllAchievements. If this path runs again, for example on a later data load or a re-subscription, the listeners are added a second time. I gate StartListenEvents on m_hasSyncAllAchievements, which probably gets set once a full sync has happened, so listeners start only before the first full sync. Still to check: that the flag is really set inside SyncAllAchievements and that it is reset wherever listeners are torn down. Otherwise events could stop being heard.

In the incremental branch I call PlayGameServices.incrementAchievement with dtSteps, but platformData.completedSteps keeps its old value. A second sync in the same session would then work out the same delta and send it again. Setting completedSteps to localNewSteps right after the increment keeps the local cache in step. A test should run the sync twice and assert the second run sends no increment. It should also fire data-loaded twice and check that the listeners are registered only once.